This view model no longer builds against the current Norrorel grid, filter and dialog APIs. Several calls pass named arguments that those signatures do not define: the replacement value column, the two filters that leave out already-used ingredients and product masters, and the error box about several versions of the same product. The whole frontend has to compile again, and each call should keep its intent. The replacement value must stay editable with the configured decimals. The filters must still keep used items out of the flyouts. The version-conflict message must still show as an error.

The file has three kinds of call that no longer bind. The replacement value column calls AddFieldNumeric with isSummable and precision. The material and product-master filters build NorrorelFilter with isInverted: true. The version-conflict check calls ShowMessageBox with icon: MsgBoxImage.Error. Other view models are moving to the same parameter names. Numeric fields now take isEditable and numberOfDecimals. Message boxes take image. The filter constructor takes filterProperty and, in this position, showNoneIfEmptyFilter. So the cause is a naming mismatch, not a logic fault here.

For the value column I pass isEditable: true and numberOfDecimals: decimals. I keep WithAllowNullInput(false), because the comment ties refused null input to EvaluatePage needing a value for every replacement. The user has to type into this column, so editable is the right reading, not summable. The error box only needs icon renamed to image.

The filters need more care. The comments say the id filters are inverted, so ids already in the selected products are left out. The only boolean the constructor takes in that slot is named showNoneIfEmptyFilter. I'm mapping the argument to that name so the build works, but that name does not obviously mean "exclude these ids." I still need to read the constructor to learn how it treats the id list and whether exclusion is expressed another way. I also need to check what happens when idsToOmit or productMasterIds is empty, because a flag that shows nothing on an empty filter could empty the whole flyout. A test should pin that down. With a few used ids, the flyout should offer every other ingredient or product master and none of the used ones. With none used, it should offer all of them. The files not yet touched probably still use the old names and need the same pass.